When the ImperiHome plugin runs as a second, named instance (for example "Upstairs") alongside the default one, that instance has to keep its own settings, its own database, its own ISS system id and its own config page. Otherwise two instances share state or clash. Instance isolation needs to work and stay covered by tests.

Running the plugin under an instance name has to separate everything that identifies it. The ini file should be ImperiHome_Upstairs.ini. The database should be imperihome_Upstairs.db under Data/ImperiHome. The ISS system id should end with the instance name. The config page is registered as imperihomeconfig:Upstairs and must post back to that same name. If any of these fall back to the default names, the second instance reads or overwrites the first one's settings. Most of that wiring probably sits in the app and page code and still needs checking against each of these names. The best test runs two instances one after the other in the same directory. The first changes GroupDevicesBy to location2. The second must still read location1 from its own ini, and must show the instance-specific db file, system id and hsPost target.

The test helper currently writes the plugin ini only when no directory is passed in, the same time it writes settings.ini. When I reuse a directory for the second instance, its ini would never be created. I'll separate the two: settings.ini stays tied to a fresh directory, and the ini is written whenever it doesn't exist yet. That keeps the first instance's saved file untouched and still gives the new instance a fresh ini with a free ISS port.